The daily query schedule check has two faults. When the "every N days" recurrence is set to 0, the modulo throws a DivideByZeroException, when it should behave as if no recurrence were set. The "every weekday" option also fires every day, Saturday and Sunday included, so weekday-only schedules run on weekends. A 0 recurrence should fall back to the weekday flag, and the weekday flag should only trigger on Monday to Friday.

Right now the daily branch converts qs_da_RecurNoOfDays with ConvertToInt and runs the schedule when the value is non-null and noOfDaysFromStart % recurNoOfDays == 0. The comment already admits a 0 would throw, and it just asks that the stored value be a positive whole number or non-numeric. Nothing enforces that, so a 0 in the data crashes the check. I could guard inside ConvertToInt by mapping 0 to null. But ConvertToInt is probably used for other fields where 0 is meaningful, and I would still need to look at that. So I add a recurNoOfDays != 0 test directly in the condition. A 0 then falls through to the qs_da_EveryWeekDay logic exactly as a null or non-numeric value does. A negative value still reaches the modulo. That doesn't throw, but it may not be meaningful, and I leave it alone.

For the weekday flag, the code returns true whenever qs_da_EveryWeekDay.Value is set, whatever the day. I add checks that DateTime.Today.DayOfWeek is neither Saturday nor Sunday, and I update both comments to match. Using DateTime.Today keeps the behaviour consistent with local time, though it makes testing depend on the clock. Tests should pin down four things: recurrence 0 with the flag off returns false rather than throwing, recurrence 0 with the flag on behaves like the weekday rule, the flag returns true on a weekday, and the flag does not return true on a weekend. What the method does after that block on a weekend still needs a look.